The report code refers to PageType members whose names no longer match the report pages they mean. Examples are Notes for per-plate experiment notes, PlateSetup for the cover page, AllPlots for consolidated plots, and MeltCurvePage for a plot page. As a result the code is hard to read, and page selection, header/footer skipping and notes handling can refer to the wrong page. Every page view model should use the page type names that fit the current report layout.

In this notes page view model, the constructor sets PageType to PageType.Notes, and that value drives three things. The TextDataModifiedEvent handler filters on Notes or ProjectNotes. It also skips text edits for per-plate notes when IsMultipleExperimentsType is true. The update path calls AddExperimentNotes only when the type is Notes. The class summary says "Notes" too. The page this model builds is the per-plate experiment notes page, as opposed to ProjectNotes, so the fitting name is ExperimentNotes. I use that member in all three checks and in the summary comment, and ProjectNotes stays as it is.

This is a name change only. I don't add a mapping layer or an alias, because the same realignment is happening across the other report view models: ConsolidatedPlots, InstrumentError, ThermalProfile, RawDataPlots, TabularResults, CoverPage, and the plot mapping. A half-done mix would leave some comparisons matching stale members. The pages that publish TextDataModifiedEvent for experiment notes also need a look. If any of them still sends the old member, this handler would silently ignore their edits. A test should check three things. A single-experiment ExperimentNotes page refreshes on a TextDataModifiedEvent carrying ExperimentNotes. The multi-experiment per-plate page ignores that event. AddExperimentNotes runs only for the ExperimentNotes type.